When the land category cell on the first row of dgvMaket1 is empty or its code is not a number, the form throws while reading LandCode. This happens both in the validation path and when the forest range decides which grids are editable. It should not crash. A missing or unparseable category should behave as "no land category", with code 0.

Right now, both in the validation method and in the later handler that enables or disables the wood floor and breed grids, I switch dgvcbLandCategory.DisplayMember to "CODE". I then read the formatted value of the cell on row 0, pass it to int.Parse, and restore DisplayMember. If no category is selected, the formatted value is probably an empty string, and int.Parse throws. Worse, the exception skips the line that puts DisplayMember back, so the combo column could be left showing codes instead of names.

I'll use int.TryParse with out LandCode in both places. When parsing fails it writes 0 to LandCode, and no real category uses 0, so 0 serves as "none". That is simpler than wrapping the read in try/catch, and the DisplayMember restore always runs. Code 0 falls outside the range that keeps the layer grids enabled, so an empty category probably disables them, which fits. The same read exists in another file and needs the same treatment.

A test should leave the category blank and check three things: no exception is thrown, LandCode is 0, and DisplayMember is restored.